The PNG image controls write ImageUrl and AlternateImageURL into the page exactly as given. An app-relative URL such as "~/logo.png" therefore reaches the browser unusable. These URLs should resolve to real client paths, so that controls placed inside pages anywhere in an application show their images.

Today the render paths write ImageUrl and AlternateImageURL straight into the src attribute and into the AlphaImageLoader filter string. A "~/" prefix survives into the markup, and the browser cannot load it. I want every place that emits one of these URLs to go through ResolveClientUrl. That covers both the plain src and the filter's src, and the downlevel alternate as well. I use ResolveClientUrl rather than ResolveUrl because it yields a path relative to the page. Under the test host's root path, "~/logo.png" should come out as plain "logo.png".

These tests pin down that outcome. They render an image, and a PNGImageOld, with ImageUrl "~/logo.png" for Firefox 120.0 and assert the src is "logo.png". For this to work, the PageHost helper has to give the page an app-relative path and the app domain a virtual path, or resolution would fail outside a real ASP.NET host.